The promotion panel still looks up its strings under the retired string category LangStringType.UISTRING. It also imports Corgi.GameLogic.Ability, which the panel does not need now that the game-logic and string-category names have been consolidated. Both block the UI layer from building cleanly against the current names. The panel should read its promotion text from the label-string category, which the other promotion and stat-enhance screens now use, and it should show the same text as before.

Today this panel fetches three strings through Singleton<CorgiStaticStringData>.Instance.GetString with LangStringType.UISTRING: the skill grade name (keyed by pRequireSkillGradeType.ToString()), the "promoteShortCondition" template, and the "promoteConfirm" or "promoteUnable" text. The string categories have been renamed. The sibling panels that used LangStringType.UI or UISTRING are moving to LangStringType.labelString. If this file stays on UISTRING it either fails to compile or reads from a category that no longer holds these keys. The Corgi.GameLogic.Ability using also goes, the same as in the stat-enhance panel.

I am only swapping the enum member at each call site. I am not adding a wrapper or a constant for the category, because every other file in this rename does the same direct replacement, and the keys stay exactly as they are. The code that picks between confirm and unable on bIsCondition, and the white or red color choice, stays unchanged. The confirmMsg local is fetched and then not used, because m_uiConfirm.text calls GetString again. I am leaving that redundancy alone and only updating the category in both calls.

Before removing the using, I need to confirm that no type in this file still comes from the Ability namespace. The labelString table also needs a look to check that it really holds promoteShortCondition, promoteConfirm, promoteUnable and each skill-grade key. A test should open the promotion panel with the condition met and not met, and check that the confirm text and condition line resolve to real strings rather than missing-key fallbacks.